Character state IDs are spread across several places: a standalone CharacterStateID, keys on CharacterStateMachine.State, and casts at each comparison. New states such as guard and in-capsule need IDs too. All state checks should compare against one ID set owned by CharacterState, so adding a state is simple and checks stay consistent. MovePos should also be callable without spelling out its usual options.

Today Character checks the current state with StateContext.CurrentState.GetID() == (int)CharacterStateID.MoveToTarget, the same for Action in GetPlayingSkillId, and MoveToTarget again in the target-loss handling around line 921. Elsewhere, JetCannon checks against CharacterStateMachine.State.KEY_MoveWarp. Those are two unrelated naming schemes for the same value space. New states like CharacterStateGuard and CharacterStateInCapsule return (int)ID.Guard and (int)ID.InCapsule from GetID, so the ID set now lives on CharacterState. I'm switching every comparison in this class to CharacterState.ID.MoveToTarget and CharacterState.ID.Action, and JetCannon to CharacterState.ID.JetCannon. I'm not keeping the old enum next to the new one, because two sources of truth are what let values drift. StageManager's IDs are a separate enum, so those callers need an explicit (int) cast against the int GetID().

I'm also giving MovePos defaults, use_path_find = true and forcedRun = false. Plain "walk there with pathfinding" calls can then drop the flags, and existing callers that pass both keep their behaviour. Since MovePos is virtual, overrides may need the same defaults to avoid confusing call sites; that still needs a look. A test should confirm that GetPlayingSkillId returns the skill ID only while in the Action state, and -1 otherwise. It should also confirm that the MoveToTarget branches still fire, and that JetCannon still detects characters in the jet-cannon state.